When a phone number cannot be created or found, adding it to a record fails with a null reference crash instead of a clear message. Saving a phone number should instead report a validation error on the number field saying it could not be saved. The confirmation prompt for shared numbers should also not crash when the current join is missing.

Today the add path calls PhoneNumber.App.GetOrCreate(Number) and goes straight on to build a PhoneNumberJoin and read pn.PhoneNumberID. GetOrCreate can apparently return null, probably when the number fails its own validation or persistence, so this throws instead of giving the user feedback. Because this code already builds a ValidationResultCollection, I'll check pn for null and add an Error-level ValidationResult with PropertyCode "Number" and a plain message, then return at once. That way no orphan join is created. I'm not wrapping it in a try/catch, because an explicit check keeps the error tied to the field. The same pattern applies where another file calls GetOrCreate(Phone) before AddTo, so I'll guard that call too using ValidationResult.InvalidField.

In the shared-number confirmation, the message formats join.ParentTitle. If join is null that throws, so I'll use join?.ParentTitle and let the text fall back to an empty name. A test should make GetOrCreate return null and assert an Error result on "Number" with no join created. A second test should build the confirmation with a null join and check it does not throw.